Entities serialized over our data contracts currently emit ID, IDPropertyName and HasOnePropertyID. These are derived helpers that alias the real key or return constants, and they add redundant data to every payload. Exclude them from serialization across all MileLio.Entities types, while the actual key properties keep serializing.

Right now the entity that keys on IDObjetivoSucursal has the instance properties ID, IDPropertyName and HasOnePropertyID marked [DataMember]. ID only returns _iDObjetivoSucursal. IDPropertyName always returns the literal "IDObjetivoSucursal" and HasOnePropertyID always returns true. So the serializer writes the key a second time plus two constants on every instance. These are computed, get-only members. Nothing on the receiving side needs them, because the receiver can rebuild them from the real key.

I'm switching those three to [IgnoreDataMember]. I'm not just deleting the attribute, because the explicit marker states the intent and should keep them out even under opt-out serialization. The static StaticIDPropertyName and StaticHasOnePropertyID still carry [DataMember]; I'm leaving them as they are here. The same edit has to go into every entity that implements this pattern, such as Area, Rol, SKU, Mailing and the others. A test should serialize an entity and check that the key property is still there while ID, IDPropertyName and HasOnePropertyID are not. It should also check that a round trip still restores ID through the key.